The session tests that check outgoing mail reached the station are fragile and repeated. Each one pairs files in the sent folder with the ALICE and BOB mailboxes by the position the directory listing happens to return, so they depend on filesystem ordering. They also never check how many mails were sent, so an extra or missing sent file could go unnoticed. The same comparison is copied into four tests with small variations. I want one consistent check that pairs sent mails with recipients in a stable, numeric order, confirms the count, and lets a test leave one file out.

Today several session tests end by proving that mail in the outbox got through. Each calls Directory.GetFiles on the sent folder, strips the first line of each file (the transport tag), and compares Sent(0) with the single file in the ALICE mailbox and Sent(1) with the one in BOB's. The via-node test does the same for only the first sent file. The gateway test first filters out "5.bmf" before indexing. So the pairing rests entirely on whatever order GetFiles returns.

That order is not promised. It tends to be alphabetical on common filesystems, but that is still not the order I mean. The outbox files are probably numbered (the gateway test's "5.bmf" suggests so), and alphabetical order breaks as soon as a number gains a digit, putting "10.bmf" before "9.bmf". There is also no check on the number of sent files. If a session sent a third mail by mistake, or sent the same one twice, the tests would still pass as long as the first two lined up.

I will pull the check into a private helper, AssertSentReached, that takes the station name, the expected calls in order, and an optional file name to leave out. It lists the sent folder, drops the left-out file, and orders what is left by Val of the file name. That gives numeric order for names like "5.bmf", since Val stops at the first character that is not part of a number. It then asserts that the count equals the number of calls. For each index it compares the sent file without its first line against the first file in Engine.Mailbox for that station and call. The four tests then shrink to one call each: "bbs" and "winlink" with ALICE and BOB, the via-node test with ALICE only, and "gateway" with ALICE, BOB and "5.bmf" left out.

I considered simply ordering by full path. That fixes the platform dependence but keeps the "10" before "9" trap. I also considered matching sent files to mailboxes by content instead of by position. That would drop the ordering question, but the assertion would no longer say which recipient each mail was meant for, and a failure message would be less direct. Ordering by outbox number and listing the calls in the same order keeps the intent readable.

There are edge cases to keep in mind. A sent file whose name does not start with a digit would get Val of 0 and sort first. That is acceptable here because these tests create the outbox files themselves. The helper still takes only the first file in each mailbox, so it assumes one mail per call, which holds for these scenarios. The new count check makes the via-node test stricter: it now requires exactly one sent file, not just a first one that matches. I still need to confirm that only that single mail goes out in that session. The gateway's left-out file is excluded before counting, so it does not affect the total.

Nothing outside this test class has to change for this. Once done, the tests should pin down three things: every expected recipient got exactly the body of the matching outbox mail minus its transport tag, the pairing follows the numeric outbox order, and no unexpected mail sits in the sent folder.